The password getters and setters in the addin's settings class (the remote debugger password and the certificate file password) use vague names like `str` and `bytes`. That makes the code harder to read than it should be. Please tidy these four methods so their parameters and locals say what they hold. Keep them behaving exactly as they do now, including the empty-string and null handling, so that existing saved settings and callers are unaffected.

Today the two getters check whether the stored byte array is null and return an empty string if so. Otherwise they decrypt it with Utils.Crypto.DecryptStringFromBytes_AES using Config.key and Config.iv, putting the result in a local named `str`, and map a null or empty result to string.Empty. The two setters take a parameter named `str`. They build a temporary `bytes` that is null for null or empty input and the AES-encrypted bytes otherwise, then assign it to RemoteDebuggerPassword or CertificateFilePassword. The logic is fine; the names just don't tell a reader that these values are passwords.

I'll rename `str` to `password` in all four methods. In the setters I'll drop the `bytes` temporary and assign the conditional expression directly to the property, since the local adds nothing. I considered pulling the shared encrypt/decrypt pattern into a private helper, but the goal is readability, and a helper would add indirection for two near-identical pairs.

Renaming a C# parameter is source-compatible for positional callers. Anyone passing it as a named argument (`str:`) would break, though, so callers of SetRemoteDebuggerPassword and SetCertificateFilePassword still need a look. Behaviour has to stay identical. A test should confirm that setting null or empty leaves the property null, that a non-empty password round-trips through set and get unchanged, and that the getter returns string.Empty when nothing is stored.